When a group is read back, the last two numbered lower-dimension groups are silently dropped, because the count assumes two extra links the group does not hold. All stored lower-dimension data must be read so that nothing saved goes missing on load.

Right now the reader takes the link total from H5G.getInfo(group).nLinks and sets numLowerDims to that total minus 2. It then takes one more off for each data group it reads, and the rest is the number of numbered lower-dimension groups. The comment gives the case: 6 links with an independent group and no dependent group yields 3 groups, suffixed 0 to 2. The two reserved links do not match how these groups are laid out, so the two highest-numbered groups are never read. That fits the missing data.

The smallest fix is to drop the fixed reservation and start numLowerDims at totalLinks. The per-data-group decrement that follows stays as it is, and I'll rewrite the comment so that 6 links gives 5 groups, suffixed 0 to 4. The risk goes the other way. If some files do hold extra non-data links, the count now runs past the last group and tries to open one that doesn't exist. I still need to check how the reading loop and its surrounding try handle that, and whether the writer ever adds such links. A test should write a group with an independent group, no dependent group and five numbered groups, then check that all five come back. A second case with a dependent group should confirm that the count drops by one.